SceneGraph exposes its combined view-projection matrix, and its inverse, under misspelled property names (ViewPreojection and ViewPreojectionInverse). That typo spreads into every renderer that reads the matrix and makes the API awkward to find and use. The properties should be correctly spelled ViewProjection and ViewProjectionInverse, with no change in behaviour.

SceneGraph has two getters, ViewPreojection and ViewPreojectionInverse. They return the viewProjection and viewProjectionInverse fields. The misspelling is only in the public property names. The backing fields are already spelled correctly. This shader setup code reads SceneGraph.Instance.ViewPreojection to fill the "ViewProjection" effect parameter. So do the paper renderer, the arrow/marker and ball drawing code, and the RenderBall pass that goes through a local sg. I'll rename the properties outright rather than add correctly spelled aliases. Aliases would leave two names for the same matrix, and the fix is to get rid of the bad one.

Because this is a rename, every caller has to be updated at once, or the build breaks. I'll search the whole project for "Preojection". That catches any reader of the inverse too, and any remaining reader of the forward matrix. No shader parameter names change, since the effects already use "ViewProjection". The check is that the project compiles and the scenes render exactly as before.